Two battle faults need fixing. A revive-ability slime that still occupies a farmer from an earlier battle should sally as that farmer when the next battle starts, but that start does not work today. When every unit slot is already taken, a revive should simply find no place and report that, not fail. Separately, a unit that turns from left to right on screen should be drawn mirrored both from the front and from the back. Today only back-facing sprites flip, so front-facing turns look wrong. Both need regression tests.

When a battle starts with a slime still occupying a unit, the occupying unit is spawned and SetSlimed is called with a source offset of -1. For a revive slime, SetSlimed then reads UnitDataArray[slimeOffs] to get the maximum occupy count and to copy HP. With slimeOffs at -1, that index is out of range. I plan to use the unit's own m_nOccupyCountMax when there is no source unit, and to skip the HP copy in both the revive and revive_inf cases. The possession branch also indexes the source, so it needs the same guard. The spawn paths in BattleFlow, ReviveSlime among them, use the returned offset straight away, even when the spawn finds no free slot and returns -1. Each one should return -1 at that point. The possession event check in UnitData also needs to test for -1 before it looks up reviveOffs. I prefer checking the offset at each call site over reserving a slot, because -1 is already the spawner's "no place" result.

The sprite fault sits in SetUnitAnime. It negates quadScaleX for BackLeft and BackRight, so both back directions get the same sign and a back-facing turn never flips. Front-facing turns do not flip either. The occupy scene counts FrontLeft and BackRight as looking left on screen, so those two should be mirrored. That makes each left/right pair differ in sign.

For tests, I set slime slot 0 to s_revive with nOccupyingTurn and nOccupyUnitType farmer, then start battle 20 and wait. The player's farmer should have nSlimedType above zero. Next I turn every vacant slot into a farmer and check that ReviveSlime on that farmer returns -1. In the movement test, I turn unit 0 from FrontLeft to FrontRight and from BackLeft to BackRight, and check that the quad's X scale changes sign each time.